In GuiState's window-state handling, the Normal-state code stores the form's size and position by first building a one-use local and then assigning it to the field. This adds noise for no gain. The wanted result is the same behaviour, written more directly and easier to read.

In the Normal branch of the window-state switch, GuiState builds a Size from m_MainForm.Width and Height into a local named size. It then copies that local into m_LastSeenNonMinimizedSize and uses it for nothing else. The position code guarded by WindowState == FormWindowState.Normal does the same thing: it builds a Point from Left and Top into a local named location before storing it in m_LastSeenNonMinimizedPosition. Neither local is read anywhere else, so I can assign the new Size and Point straight to the fields. The values, the order of reads from m_MainForm, and the conditions all stay the same.

I'm doing the same cleanup next to this in Program and SyncBoxLog, where one-use DateTime locals are inlined, and in SingleAppInstanceGuard, where the initializer on the out variable is dropped. Because nothing changes in behaviour, no new test is needed. I only need to confirm that the stored size and position are still recorded in the Normal state and not in the Minimized state.